In the export dialog, a file path typed straight into the file name box is ignored. The dialog refuses to close as if no file were chosen, unless the user used Browse. Whatever is in the box should be honoured, and an empty box should still be refused.

Right now ExportLogFile_FormClosing checks only _sFileName when bUserCancelledRequested is false. That field is set only by Browse or by the FileName setter, so text typed into tbFileName is never read. A user who types a path gets the "Please select a file to export too." error. A user who types over a browsed path silently exports to the old file. The fix is to treat the text box as the single source of truth. Before the empty check, I copy tbFileName.Text into _sFileName. Then the existing String.IsNullOrEmpty guard refuses a cleared box. Syncing on every TextChanged would also work. But reading once at close is simpler, and it also covers the Browse path, assuming Browse writes into the box. That assumption, and whether the FileName setter updates the box, still need a look. If they don't, setting FileName would now be overwritten by the box's contents. Whitespace-only text is still accepted, as before.

The export test should drive the dialog through the tbFileName control rather than the FileName property. It should clear the box and confirm the dialog stays open after the error. Then it should type a CSV path and check the written rows. A follow-up export with cbXMLFormat checked can check the XML output as well.